Both places in this page that read the comma-separated "count" query-string value (the customer list setup and the project-adding loop) split it into an array named `ss`. The name says nothing about what the array holds, so the code is hard to follow. Give it a descriptive name that makes clear it holds customer codes, and keep the page's behaviour exactly as it is.

Today, when the "count" query parameter is present, the code splits it on commas into `ss`. In the first block it walks every element except the last one. For each element it adds a list item to `Customer_Name`, using `cda.GetCustomerCode(...)` to get the display name and the element itself as the value. In the second block it sets `epms_project.Customer_Code` to each element except the last one and calls `pda.AddProject`. Those uses show the elements are customer codes, so `customerCodes` is the accurate name. Because `ss` is local to each block, I can rename it in both places without affecting anything else.

I am only renaming. The loop bound stays at `Count() - 1`, which probably exists to skip an empty entry after a trailing comma. The repeated `ToList<string>()` calls stay as they are. Simplifying either one would be a behaviour or style change beyond this task. The rest of each block is left unchanged, including the separator char array and the lookup through `.ToList()[0]`. A check only needs to confirm the output is the same as before. With "count" set to something like "A,B,", the dropdown should still list A and B after the header item, and one project should still be added per code.